A stock special price, meaning a price on a stock item that applies to everyone rather than to one account or contract group, cannot be saved today. Saving a contract with neither an account nor a contract group is rejected. Such contracts should be accepted, as long as they still name what they price, and the receivable contract browse should be able to narrow to just them. The regression tests should also cover three related admin behaviours: the overdue browse's payment-terms filter, refusing a web user code that belongs to another account, and refusing a non-email contact point for statement delivery.

Right now `SetReceivableContractDataSet` builds a `ReceivableContractDR` for each changed row and makes two checks. If both `ReceivableAccount` and `ReceivableContractGroup` are zero, it throws "A contract needs a receivable account or a contract group". If none of stock, stock group, discount group or stock category is set, it throws "A contract needs a stock item, stock group, discount group or stock category". The first check is what blocks a stock special price, because such a price is exactly a contract that is tied to neither an account nor a group.

I'll remove the first check and keep the second. A special price still has to say what it prices, so that rule stays. I'll also reword the summary so it lists the three kinds of contract: an account's, a contract group's, and one with neither, which is a stock special price. I considered adding a separate marker column for special prices, but that would duplicate information the row already carries, since the absence of both owners is the marker. It would also open the door to contradictory rows, such as a special price that also names an account.

One edge case needs a look rather than an assumption: pricing. The existing test `PricingTakesTheAccountsContractBeforeItsGroupsAndTheDefaultDiscountLast` covers account contracts, group contracts and the default discount. Any lookup that joins contracts to accounts or groups should probably either ignore owner-less rows or give them a defined place in that order. I'll check this so a special price doesn't unexpectedly apply to, or get skipped for, an account that has its own contract.

The browse test creates one stock item and two contracts for it: one for a fresh account and one with owner zero, saved through `SaveContract(0, 0, ...)`. That save only works once the check is gone. Filtering the browse by `stockLookUp1` alone should return both rows. Turning on `switchEdit_StockSpecialPrice` should return only the owner-less contract, which I'll assert by its Oid.

In the same test I'll pin down the overdue browse. I give two accounts a balance of 10 with the aged buckets and unallocated amount cleared. I set `PaymentTerms` to 4 on one account and 0 on the other. With `baseCombo_PaymentTermsSelection` set to `OnInvoice`, the first account should appear with `PaymentTermsString` "OnInvoice" and the second should not appear at all. I'm using `Contains` and `DoesNotContain` rather than an exact count, because other accounts in the shared test database may also match.

The second new test covers two refusals that currently have no regression cover. First, I reset web access for one account with a user code. Then I open `ReceivableAccountResetWebUserAccessForm` for a different account and enter the same code. `Accept` must fail, and the status strip must say the code "belongs to another account". Second, I insert a type-2 contact point, a phone-like '555 0100' with no email address, on a new account's main entity. I load that account into `ReceivableStatementInvoiceDeliveryEdit` and click `button_SetStatement`. The status strip must contain "Check the highlighted contact point is an email", and the account's `StatementContactPoint` must still read 0. That last assertion shows the refusal happens before anything is stored, not just that a message appears.